The code that converts the suit data is hard to follow because of its names. Two private helpers are named only "Special" 1 and 2, so their names do not say what they return. Regex pattern strings are stored in variables called "parent". One lookup declares an output variable that is never read. The Chinese-character check takes an oddly named parameter and copies it into a pointless alias. Please give these things clear names and remove the clutter. Behaviour and output must stay exactly the same, so later readers can trust what each piece does.

This class loads the suit text data into suitDictionary and then builds output rows from it. For each row, field 4 goes through GetSpecial1, and fields 5 and 6 both go through GetSpecial2. The doc comments already explain what these helpers do. GetSpecial1 turns a pipe-separated list into counts, not positions, with "0|7|0|9" giving "1|2". GetSpecial2 maps each non-zero value to a position taken from groupDictionary and its value, with "10|0|5" giving "1#10|10#5". The numbered names hide all of that. Readers have to open the doc comments to tell which helper gives what, and a mix-up would be easy to miss in review.

I'll rename GetSpecial1 to GetSpecialCounts and GetSpecial2 to GetGroupAttributes, so each name says what the method returns. The constructor comment says SetGroupDictionary must run before SetCfgSuitXls because GetSpecial2 looks up positions. That comment names the old method, so I'll update it too. Otherwise it would point at something that no longer exists. Both methods are private, so the only callers are the three calls in the row-building loop. I'll rename those calls in the same edit.

In the FCOLOR handling, both branches store their regular expression in a local variable called parent. Nothing there is a parent; it is a pattern. I'll rename it to pattern in both branches. The pattern strings stay the same, and so does the Regex.Matches call. Any change to the braces or the escaped slashes would change which groups match, and the "<...>\" output depends on those groups.

While filling suitDictionary, the code declares string[] name only so it can pass it to TryGetValue, and then never reads it. The branch only needs the bool. A discard with out _ says that directly, and the add-if-absent behaviour stays the same. One thing to check: discards need C# 7. I'll confirm that the project's language version allows them, even though the compiler is probably recent enough. I'm keeping TryGetValue rather than switching to ContainsKey. That would be a small behaviour-neutral change too, but it goes beyond a rename.

IsChina takes a parameter called CString, copies it into strRef, and names each character strRef2. I'll name the parameter text, loop over it directly, and call the loop variable character. IsChina is public, unlike the two helpers. A caller that passes the argument by name, as CString:, would stop compiling. I need to search the solution for such calls before I rename it. The regex is still created inside the loop. I'm leaving that alone so this stays a pure naming cleanup that gives the same results, including false for an empty string, because the loop never runs.

Since nothing should change in behaviour, tests should fix the current outputs so that any slip in the rename shows up. GetSpecialCounts should give "1|2" for "0|7|0|9", and should show that empty entries between "||" shift positions. GetGroupAttributes should give "1#10|10#5" for "10|0|5", once groupDictionary is filled. The FCOLOR conversion should turn "250/Fire/251/Ice" with its trailing backslash into "<Fire/FCOLOR=250>\<Ice/FCOLOR=251>\". IsChina should return false for an empty string and for plain ASCII, and true for a string with one character in the U+4E00–U+9FA5 range. A duplicate key in the input should still leave the first entry in suitDictionary.